The Part166Tests check of the distributor report runs a search with only a distributor chosen, so the product filter never gets exercised. Searching by product, whose code goes into the query as a number against a text ItemId, needs coverage so it can't silently stop returning matching rows.

Right now the test seeds a distributor and an item keyed by the same id. It posts btSearch with ddlDistributor and checks that the distributor row shows up. Then it asks btnExcel for the sheet and matches the item's dates in it. Nothing ever sets cboProduct. The page probably passes the product code into the query as a number, which drops leading zeros, and compares it with ItemId, which is stored as text. If that conversion or comparison broke, no test would catch it.

I plan to add one more post with both ddlDistributor and cboProduct set to the same id and assert that the "P166 Item" cell comes back. Reusing the seeded id keeps the data setup as it is. The test should pin down that a product-filtered search still finds the item, so the numeric-versus-text path is covered. I'll note the numeric conversion in a short comment. No other file needs to change.